The serial-port test that checks the port survives the periodic port scan is slow and indirect: it drips eight bytes over four seconds. It should prove directly that a scan round leaves the open port and its stream untouched, and that data still arrives afterwards.

Right now the test writes eight bytes from the cable's far end, 500 ms apart, then waits for `received.Count == 8`. That only proves bytes get through somewhere inside a scan window. It never shows that the scan left the port alone. If a scan closed and reopened `SerialPortClass.Port`, bytes could still trickle in and the test would pass. The sleeps also tie up about four seconds and make the test timing-sensitive.

Instead I'll capture `SerialPortClass.Port.BaseStream`, let one full scan round pass with `Ui.Until(() => false, 3500)`, since a round takes 3 s, and then `Assert.Same` on the stream. That pins down the real property: same object, not reopened. After that, a single byte written from the far end and `received.Count == 1` show the stream still delivers. `Port.IsOpen` stays asserted at the end. The `Thread.Sleep` loop goes away.